When the player has finished every task on the platform or role track, the task widget hides itself. Refreshing it then still tries to update its progress display from task data that no longer applies, which can fail or animate a hidden widget. A finished, hidden task widget should stay quietly hidden.

CheckTaskIsComplete compares curridx against PlatformForm.LastTaskID or RoleForm.LastTaskID. When the index is past the last task, it deactivates the game object. It then carries on past that branch as though a current task still exists. RefreshUI calls CheckTaskIsComplete and then always computes mCurrProgress / mCurrTaskInfo.parm and starts a DOFillAmount tween on mImageProgress. Once every task is done, mCurrTaskInfo is probably stale or unset, so that division and tween are wrong or throw on a widget nobody can see.

I'll return right after SetActive(false) in both branches. In RefreshUI, I'll bail out when gameObject.activeSelf is false after the check. I use activeSelf rather than activeInHierarchy because a parent screen can be hidden while the task is still live, and in that case refreshing should still happen. Other callers of CheckTaskIsComplete may need a look too. A test should finish the last task of a track and then raise the refresh event. The widget should stay inactive and nothing should throw.